When an option group has no upper limit on selections, the app still refuses the product with "You've selected too many options" as soon as anything is picked. A group with no limit should accept any number of selections while still enforcing its minimum.

The validation in this view model compares quantityOrPickerCount against group.SelectionMin and group.SelectionMax for each option group. It returns an error when the count is below the minimum, or when it is above SelectionMax. Groups with no maximum probably come through with SelectionMax set to -1. Any count of zero or more is greater than -1, so such a group always fails with "You've selected too many options for {group.Name}". The fix is to treat -1 as "no maximum" and skip the upper-bound check in that case. The minimum check stays as it is. I am not changing the data to use int.MaxValue or null, because the -1 value probably comes from the server.

I am also dropping the unused Orders using, as the other files do. A test should cover three cases. A SelectionMax of -1 with a large count passes. A real maximum that is exceeded still returns the error. A count below SelectionMin still fails even when SelectionMax is -1.